The scripted drag step moves the held object onto its target and fires the target's enter and trigger events in the same frame as the first drag event. Scripts that only react to a drag on their next Update miss it. A drag should give the game a frame after the object reaches the target, before anything happens over the target.

Right now the drag helper presses the held object and runs a frame. It then points at the target and sends OnMouseDrag to the held object, if there is one. Without any frame in between, it sends OnMouseEnter to the target and checks both Collider2D components to fire the triggers. A script that sets state in OnMouseDrag and acts on it in Update never gets an Update before the target sees the object arrive. So I want an Engine.Frame() after the OnMouseDrag send, and I will update the header comment so the drag line describes that extra frame.

The added frame creates a new case: a script can destroy the held object or the target during it. So I check both for null again after the frame and stop there. I also want to stop straight after the first frame when either is missing. Today a null held with a real target still sends OnMouseEnter to the target and goes on to the collider check with a null heldCollider. That is not a real drag. Once held is known to be non-null, the null-conditional on GetComponent is no longer needed. A test should check that exactly one frame runs between OnMouseDrag and OnMouseEnter, and that a missing or destroyed held object or target ends the drag before anything is sent to the target.